On the cutie top screen, the help button, the wiki link button and the ad video button do nothing when tapped; only a tap on the cutie responds. These buttons should reach their handlers the way the scene file wired them, so players can open help, the wiki and ad videos.

Today, Awake in CutieTopScene wires a set of buttons to their handlers and makes sure the position color objects and the present button's Animation exist. After that it calls WireTaps only for "OnTapCutie". The handlers OnTapHelpButton, OnWikiLinkButtonClick and OnAdVideoButtonClick therefore never receive a tap message, and those three buttons stay dead. The fix is to wire them the way the scene file did. WireTaps already accepts several handler names, so I add "OnTapHelpButton" and "OnWikiLinkButtonClick" to that call, the same way the other scenes wire their help buttons.

The ad video button is different. Its tap comes from _adVideoButton's own game object, so I use the overload that takes an explicit object array and handler array. This also means _adVideoButton has to be assigned by Awake, and I still need to check that. A test should tap each of the three buttons and confirm that the matching handler runs exactly once, and that the cutie tap still works.